Saving a diagnosis templet is not reliable. When two doctors in the same hospital create a templet at nearly the same moment, both can be given the same templet number. Their details then mix, or one save fails. Editing a templet has its own problem. If anything goes wrong partway through, the header may be updated and the old detail rows deleted while the new rows never arrive, leaving a templet with no diagnoses. Creating and updating a templet should each succeed or fail as a whole, and concurrent creates within one hospital should get distinct, consecutive numbers.

Today Diag_Templet_Insert builds one batch. It declares @TempletNo and sets it to isnull(max(TempletNo),0)+1 over oDoct_Diag_Templet for the hospital. It then inserts the header and appends whatever DetailSql produces for the detail rows. Diag_Templet_Update is similar: it updates the header, deletes every detail row matching the TempletNo/HospitalID filter, and appends the new details. Both batches go to CBase.myExecuteNonQuery, and neither has a transaction around it.

That causes two failures. The max+1 read holds no lock once the select finishes, so two sessions can both read the same max before either inserts, and both take the same number. Without xact_abort, a statement error in the middle of a batch generally lets the rest run. In the update that means the delete can succeed while a detail insert fails, for example a value too long for its column. The templet is then left stripped of its diagnoses.

My plan is to put each batch inside its own transaction, begun with set xact_abort on and closed with commit tran at the end. With xact_abort on, any runtime error rolls back the whole unit, so the header change and the detail replacement stand or fall together. For numbering, I'll keep the max+1 scheme but read with updlock,holdlock, so a second inserter for the same hospital waits until the first commits and then sees the new max. A sequence or identity column would also solve this, but it changes the schema and the numbering is per hospital, so locking the read is the smaller step. The serializable range lock is held only for one short batch, so the cost should be small. Nothing in how the SQL strings are built changes, and the SqlText escaping and the int.TryParse guard on TempletNo stay as they are.

On edge cases: an empty templetDetail should still produce a valid batch, though I need to check what DetailSql returns in that case. The commit is appended without a separator, so I must check that DetailSql ends with a line break, or the keyword could run into the last statement. The return value is still the affected-row count being greater than zero. A failed, rolled-back batch should raise an error through myExecuteNonQuery rather than return zero, which is worth confirming.

Tests should pin down three things. An update whose detail contains an over-long code must leave both the previous header and the previous details intact. Two concurrent inserts for the same hospital must end up with different, consecutive TempletNo values. A normal insert and update must still round-trip the detail rows.